The route-length query between two pin points needs test coverage. A pin point's parent is a pin, and the pin's parent is a node. The length should be measured along segments between the nodes those pins hang on, so regressions in resolving that parent chain get caught.

The test class already builds small designs with the Node and Segment helpers and exercises DFSRoute.FindPath_Single. Nothing pins down how FindQueries.RouteLength behaves when its endpoints are pin points instead of nodes. A pin point sits two levels below the node, pin point then pin then node, so the query has to walk up two ParentId links before any segment search makes sense. Stopping one level short would land on the pin, which has no segments. I still need to check how RouteLength does that walk.

I'll build a three-node chain, RA to RB with length 10 and RB to RC with length 5. Then I add a pin and a pin point under RA and under RC through SchematicConnMgr, setting Type to EntityType.PinPoint and chaining the ParentIds. The assertion is that the length between ppRA and ppRC is 15.0. That forces the route through the intermediate node RB and sums both segments, rather than returning zero or failing on the pin.